The change-history queries drop the last part of the chosen end day. When a user asks for history up to a given date, anything logged late that evening, after 22:00, is missing, even though people expect the whole end day. Both the general history query and the per-table one behave this way. Separately, new history entries send their date as text in the current culture's format, so the stored date can be wrong or rejected when the server reads dates differently. Reports should cover the full end day, and stored dates should not depend on culture settings.

Today ObtenerHistorico and ObtenerHistoricoFecha both take fechaHasta, subtract one hour, add 23, and compare with Fecha <= @fechaHasta. The net effect is fechaHasta plus 22 hours as an inclusive bound. When the caller passes midnight, which is what a date picker usually gives, the range stops at 22:00 of that day. The existing comments even admit this: entries after 22:00 are not included. Nothing suggests the two-hour gap is deliberate. It looks like an attempt at "end of day" that got the arithmetic wrong, possibly mixed up with a time-zone adjustment.

I don't want to fix it by changing the offset to something like 23:59:59. SqlDbType.DateTime rounds to about three milliseconds, so any "last instant of the day" value either misses entries in the final fraction of a second or rounds up into the next day. The clean form is a half-open interval: keep the lower bound inclusive, make the upper bound fechaHasta.AddDays(1), and change both queries to Fecha < @fechaHasta. A midnight fechaHasta then covers exactly that whole day. I'll drop the TimeSpan juggling and rewrite the comments in both methods to describe the one-day exclusive bound. The lower bounds stay as they are. ObtenerHistorico uses fechaDesde unchanged, while ObtenerHistoricoFecha truncates it with .Date, and the comment noting that difference stays.

There are edge cases. I'm not truncating fechaHasta. If a caller passes a value with a time part, the bound becomes that time on the next day, not the end of the day. That is the same kind of behaviour as before, only shifted, and callers probably pass dates. Still, I should look at the call sites to confirm they pass midnight values. A fechaHasta of DateTime.MaxValue would throw on AddDays(1). The old code's AddHours(23) would have thrown there too, so this is not new, but it's worth knowing.

The insert path has a separate problem. @fecha is declared as VarChar and filled with objHistoricoDL.Fecha.ToString(), so the text follows the client's current culture. The server then has to parse it into the Fecha column. With a day/month versus month/day mismatch, dates can be silently swapped or rejected. Declaring the parameter as SqlDbType.DateTime and passing the DateTime itself removes the round trip through text. It also keeps the stored value consistent with how the read queries compare it. The comment there needs rewriting to match.

The delete method's summary currently contrasts its plain inclusive bounds with "the 22-hour shift" of the read methods. That wording becomes false, so I'll change it to refer to the one-day extension. The delete logic itself I'm leaving alone in this change. Its range still won't match what the read methods list for the same pair of dates, and that deserves its own look rather than being folded in here.

Tests should pin down the read boundaries. Use fechaHasta at midnight of some day. An entry at 23:30 that day must appear, as must one exactly at that midnight. An entry at midnight of the following day must not appear. Run the same cases through ObtenerHistoricoFecha with a matching Tabla, and check that a different Tabla is still filtered out. For the insert, run it under a culture whose date order differs from the server's, such as one using day-first dates. Pick a day below 13 so the order is ambiguous, and check that the stored Fecha reads back as the same DateTime.